When the copy constructor of ILayoutBlocks is given a null argument, it throws ArgumentNullException. By then it has already allocated native memory and registered the object in NativeToManagedMap. That leaks memory and leaves a map entry for a half-built object. A null argument should be rejected before anything is allocated or registered.

The protected constructor that takes another ILayoutBlocks first calls Marshal.AllocHGlobal for the size of __Internal. It then sets __ownsNativeInstance and stores itself in NativeToManagedMap under __Instance. Only after all that does it check whether _0 is null and throw. When that throw fires, the allocated block is never freed, because the object never finishes construction. The static map also keeps a reference to a managed object that is not fully built, keyed by a pointer nobody will release. So a null argument, which the comment describes as an invalid C++ reference, causes a leak and a stale map entry.

The least invasive fix is to move the null guard to the top of the body, ahead of the allocation. Wrapping the allocation in a try/catch that frees memory on failure would be more code for the same result. SetupVTables still runs last. A test should pass null and check that ArgumentNullException is thrown with parameter name "_0", and that NativeToManagedMap has no new entry afterward. Other generated classes probably share this pattern and need a look.